Loading game data from the server in the options panel can break the player's game. If the saved data is missing a field, holds a non-numeric value, or isn't valid JSON, loading stops partway. Some values are already overwritten, nothing is saved, the scene isn't reloaded, and the player gets no message. A bad server copy should leave the device's own data exactly as it was and tell the player the load failed. Separately, the back key on this panel sometimes doesn't respond, and it should react every time it is pressed.

Today `LoadGameDataCallback` decodes the response, uncompresses the "GameData" string, and decodes that too. It then writes straight into the `Define` fields one key at a time, about thirty of them, from "CggIa" through "CggJh". After that it clears `StaticData.MissionInfo`, calls `save_information`, and fades back into "GameMain". Any failure along the way throws out of the callback. A missing key raises KeyNotFoundException, and a bad number raises FormatException. If either decode yields something that isn't a dictionary, the cast gives null and the next index throws. Whatever was assigned before the throw stays in memory. The loading bar is already hidden, and nothing tells the player anything. The doc comment even describes this as the contract, so it needs rewriting along with the fix.

I'm choosing between two approaches. One is to parse every value into locals first and only commit once all of them succeed. That means mirroring every field's type, including the `SetArray` ones whose internals I'd have to duplicate or stage, and it is a lot of new code for this one path. The other is to keep the assignments as they are, wrap the whole success branch in a try, and on any exception call `Define.Instance.load_information()`. That call re-reads the device's saved data and puts every touched field back. Since `save_information` is only reached after all parses succeed, the device copy is still the pre-load state when the catch runs. I'm going with the restore. It reuses existing code and can't miss a field. After restoring, the catch shows a one-button message box with the localized "eErrorCode_DataLoadFailed" text.

I'm catching `System.Exception` rather than listing the specific types. Null dictionaries, decompression errors and overflow all need the same outcome, and listing types would invite a gap. `MissionInfo.Instance.Clear()` sits after the last parse, so a bad field never reaches it. In-memory mission state is therefore untouched on failure. The catch does also wrap `save_information` and `AutoFade.LoadLevel`. If one of those throws, it falls into the same restore-and-message path. That seems acceptable, though I'm not relying on it.

The back key is the other half of this task. `UpdateBackSpaceKey` runs from `FixedUpdate`, which ticks on the physics clock, not once per rendered frame. Per-frame key-down input is probably what that method polls. On frames with no fixed step the press is missed, and on frames with several steps it could be seen twice. Moving the call to `Update` ties it to the frame where the input state is valid.

The test should change the server copy in a way that would be visible if it leaked. The server test does this: it sets "CggIa" to "1" and removes "CggJh". "CggJh" is the last key read, so every other field has already been overwritten when the throw happens, and this is the worst case for partial state. It then taps load and confirm, and asserts two things. The message must read "Could not load the saved data." and `GetSaveData()` must equal the value captured before the load. That pins both the restore and the user-facing error. It also implicitly checks that no scene reload happened and nothing was saved.

I won't touch the `else` branch for transport errors. It already has its own handling, and this change is only about a response that arrives but can't be read.